In PlayerMovement, setRotationImmediately and setRotation each copy their _rotation parameter into a throwaway local called euler before using it. This adds noise to two small methods. I'd like them tidied up with no change in how the player rotates.

Both methods assign _rotation to a local Vector3 named euler and then pass that local to Quaternion.Euler. The result is multiplied by Quaternion.AngleAxis(cameraRotation, Vector3.up). setRotationImmediately writes the resulting quaternion to both m_transform.rotation and targetRotation, while setRotation writes only targetRotation. The local is never changed or reused, so it is a leftover and does nothing. Vector3 is a value type, so passing the parameter directly means exactly the same thing. I'll drop the local in both methods and feed _rotation straight into Quaternion.Euler. I'll keep the comment about the 45 degree camera offset, because that part is not obvious.

I don't want to go further and pull the shared expression into a helper. That would be a bigger change than the cleanup asks for. The order of the quaternion multiplication and which fields get assigned have to stay exactly as they are. Callers are unaffected. A test would only need to confirm that both methods still produce the same targetRotation for the same input and cameraRotation, which the project's existing behaviour should already cover.